The mech body-part code and several gameplay scripts have misspelled or misleading identifiers. Examples include "AreAllConnenctionPointsDestroyed", "DisableCollodiers" and "vetcorRotationY". There is a parameter written in PascalCase, "KnockbackOnImpact". A local variable named "totalMovement" actually holds a point, a step count is called "numStepsize", and a minimum bound is called "spawnPoint". These names make the code harder to read and search, and they mislead anyone trying to follow the cutting and connection logic. I'd like them corrected to accurate, conventionally cased names across the project. Behaviour must stay exactly the same.

MechBodyPart reads worse than it should because of naming alone. The severing loop calls AreAllConnenctionPointsDestroyed on each child connection that has not been severed, and that name carries a typo. In the method that checks child connections, a local Frame is named _currentFrame. That underscore prefix is the field convention, so the local looks like a member. TryCutVolume takes a parameter named KnockbackOnImpact in PascalCase, unlike its neighbours. Inside its stepping loop there is an integer called numStepsize, which is a count of steps and not a size. There is also a Vector3 called totalMovement, which is really the interpolated local-space point handed to GetVoxelAtLocalPosition, GetVoxelArrayPositionFromLocalPos and TransformPoint. The second ray-stepping routine uses the same numStepsize name.

None of this changes behaviour. It does make the cutting math harder to follow. Calling a position a "movement" invites someone to add it to something, or to treat it as a delta, when it is already edgePoint1 plus a fraction of overallRayMovement. The plan is to rename: _currentFrame becomes currentFrame, KnockbackOnImpact becomes knockbackOnImpact, numStepsize becomes numSteps and totalMovement becomes localPoint. The new names say what each value is, and the loop arithmetic, bounds and conditions stay as they are.

The method name is the part that reaches beyond one file. AreAllConnenctionPointsDestroyed is defined on BodyPartConnection, so it has to be renamed there as well. Every call site then needs updating, or the build breaks. The call in MechBodyPart's severing loop is one of them, and I should search the project for any other caller. The same applies to GarbageTarget.DisableCollodiers, which GarbageSorter calls. Renaming it to DisableColliders means changing the definition and every caller together. I'd rather fix these names properly than keep the misspelled versions around as forwarding aliases. These are internal gameplay classes, so carrying two names has no benefit.

The same pass covers smaller local names elsewhere. In FalloutCatcher, component becomes character. In GarbageRobot, yAxis becomes yRotation. In SawBlade, OnTriggerEnter's parameter collision becomes otherCollider, since it is a Collider and not a Collision. In TwitchEnemySpawnManager, spawnPoint becomes spawnMin to pair with spawnMax. In AudienceSectionStatic, _replacedByAnimatedRow becomes _replacedByAnimatedSection. In FirstPersonMover, vetcorRotationY becomes vectorRotationY. Renaming a Unity message parameter like OnTriggerEnter's is harmless, because the engine binds by method name and signature type, not by parameter name.

There are a few edge cases to respect. In MechBodyPart, the renamed local must not collide with any field. A field named currentFrame would shadow or conflict, so I should check; the TryCutVolume body already declares a local currentFrame, so that name is used for locals. The knockbackOnImpact parameter must still be forwarded to DisconnectSegmentsAfterCut in the same position. I also need to confirm that no method taking TryCutVolume's parameters is called with named arguments anywhere, such as KnockbackOnImpact: true, because that form would break when the parameter is renamed. The same check applies to any reflection, SendMessage or string-based lookups of the renamed methods and the serialized field. _replacedByAnimatedSection is private and unserialized, so renaming it loses no scene data.

For verification, the main check is that the project compiles with no missing-symbol errors. After that, existing behaviour should be identical. Cutting a body part should still destroy the same voxels and sever the same child connections. Garbage should still have its colliders disabled during sorting. Falling characters should still be restored to the same positions. If there is a test around body-part severing, it should still pass unchanged. A useful one to add would cut through every connection point of a child and assert that the child is severed, which exercises the renamed connection check end to end.